Across the GP functions, cleanup code calls Marshal.ReleaseComObject on cursors, buffers, layers and business objects without checking whether they are runtime-callable wrappers. When one of them is actually a managed object, that call throws ArgumentException during cleanup. Cleanup should quietly skip such objects.

Right now, in this file's feature-output code, the insert cursor and feature buffer are released when createNewFC is set. When neither createNewFC nor assignToOneStore is set, the search cursor is released before an update cursor is opened on m_IN_FeatureClass. The final cursor is released unconditionally. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. That can probably happen when a caller or test passes a managed implementation of the ESRI interfaces. An exception at that point would skip CreateSymbols and break a run that has otherwise finished.

I put a Marshal.IsComObject check in front of every release, the same way in every GP function that does this cleanup. I keep the existing createNewFC and null checks as they are. I don't catch the exception instead, because that would also hide real failures. A test should pass managed fakes for the cursor and buffer and check that the run still reaches symbol creation without throwing.